The capital structure form loads saved amounts with thousands separators, such as "1,234,567". The checks on Save then read these boxes wrongly and raise false errors on correct figures. Loaded amounts should read back as their true whole values.

When a saved record loads, each amount goes through CDbl and is written into its box with "#,###0". That format adds comma grouping. ValidationCheck reads the boxes back with Val, and Val stops at the first comma. So "1,234,567" is read as 1. Checks such as Val(UltraTextMember1.Text) against the sum of members 4, 7 and 9, or the "n is at least n+9" bounds, then compare nonsense. Any amount of a thousand or more can wrongly fail, or can wrongly pass.

I could make every check strip commas or parse by culture. But the checks are many, and Val is probably used elsewhere too. Formatting with plain "0" fixes this at the source: it gives no grouping and no decimal point, so the text does not depend on culture. Fractions are still rounded away, and a negative value keeps its minus sign, which Val reads. Whatever saves the box text should still get a look, because it may have relied on the comma. A test should load 1234567.4, expect "1234567", and confirm the cross-field checks pass on correct large figures.